Lua scripts need to react when a scrolling grid fills its items, so they can fill each item from a Lua table. Nothing checks today that a Lua function set on an item's LuaOnSetItem is called with each item's index and data when the grid is given a Lua table. A regression here would silently break script-driven lists, so this behaviour should be pinned down.

CustomGrid takes a LuaTable and a template item, and BaseCustomItem can carry a LuaFunction in LuaOnSetItem. The Lua binding tests in this class only cover message objects so far. The grid-to-Lua path has no test: the index passed to Lua, how table entries arrive on the Lua side, and how the template relates to the first filled item. I am adding one test to LuaTests that builds a real scroll setup, because the grid probably needs a clipped UIPanel and a UIScrollView to work out how many items it shows. So I create a GameObject with both components, set a 300 by 300 clip range, and add a CustomGrid and a template BaseCustomItem under it with NGUITools.AddChild. This needs UnityEngine for Vector4 and Object.Destroy.

The Lua function writes "index:data" into a global seen table. That way the test checks what Lua actually received, not just C# state. I step once before SetData and run three frames after it, since the fill probably happens over frames. The test should pin down four things: the first call is "0:a", so the index is zero-based and the string arrives intact; the grid holds three items for three entries; and the template itself ends up as item 0 with data "a". At the end I destroy the scroll object and step once, so no objects leak into other tests.